Several web pages echo request values or list data without HTML escaping. The `lt:ParameterDump` macro writes a parameter such as `NOTE=a <b> c` as raw markup. The join-done page does the same with an odd mail address like `j<123>@lt.test`. The RSS feed also seems not to be well-formed XML for a list that has no archived messages yet.

What is wanted:
- Echoed values appear as text, with `<` and `>` written as entities.
- The feed parses as XML whether or not the list has posts.

This matters because pages built on macro output and feed readers break, or show the wrong thing, when given odd input.

The web tests already cover a list that has one archived post. They check that the attachment link works, that `rss.xml` contains an item, and that the guide page shows. Nothing checks the feed before the first post, which is probably where an empty channel or a missing element leaves the document malformed. Nothing checks how `lt:ParameterDump` or the join-done page write values taken from the request, either. My guess is that these paths append the raw string where they should go through the same escaping the other macros use. I still need to look at each writer in the engine and fix it there, rather than cleaning values on input, so stored data stays unchanged.

For the feed, the simplest check is to load the response into an `XmlDocument` right after creating the list and adding a member, before anything is sent. That exercises the empty case without a separate fixture.

For the dump macro, no shipped page uses it, so the test writes its own small XHTML page into the port's `www` folder. The page declares the `lt` macro namespace, and its name includes the port so parallel test ports don't collide. The test deletes the page in a `finally` block so a failure doesn't leave it behind. The request encodes `<`, `>` and spaces, and the expected text is `[NOTE:a &lt;b&gt; c]`. That pins down both the bracket format and the escaping.

For joining, I keep the existing normal joiner and its request mail as they are. I then post a second join whose address carries angle brackets, and assert that the page shows `(j&lt;port&gt;@lt.test)`. That checks the echoed address is escaped, whatever the join itself then does with such an address.